The user page breaks when a username contains characters like an apostrophe, because the name is written into an HTML attribute unencoded. The generic error response also shows the full exception text to users. Both should render cleanly and show only a plain message.

Right now the user form template drops the raw username into `###username###`. A name like o'neil ends the single-quoted `value` attribute early. The catch-all handler appends the exception to "Error while handling your request.", and the test for `/boom` currently asserts that "System.InvalidOperationException: broken" shows up in the body. I'll HTML-encode the username where the template is filled, since that covers every page built from it. I'll also make the handler return only the fixed sentence. The handler does not log the detail, and the test still checks that the log records "request /boom took".

Other handlers have similar problems. The file-processing error page appends `ex1.ToString()`. The cookie expiry dates should be formatted with the invariant culture. These probably need fixing too. The tests should pin the exact error body with `Assert.Equal` rather than `Contains`. They should also check that `/add?pwd=1&us=o'neil` renders `value='o&#39;neil'`.